Where the warehouse number is read from cmbDepo's text, the local that holds the leading part before ';' is called str1. That name says nothing, so the parsing is harder to follow. Rename the local so the code reads clearly, with no change in behaviour.

The warehouse number is taken from cmbDepo in two places. Each splits cmbDepo.Text on ';', keeps the first piece in a local named str1, and parses it into islemYapilanDepoNo. The first place parses directly, so a text with no leading number makes Int32.Parse throw. The second place starts the local at "1", parses inside a try, and falls back in the catch. The name str1 hides the meaning: the local is the warehouse-number part of the combo text. I'm renaming it to depoNo in both places, which matches the Turkish naming already used here (islemYapilanDepoNo, ayir).

This is a pure rename. The split, the "1" initial value, the try/catch and the exceptions thrown all stay the same. Both locals are method-scoped, so nothing outside needs to change. Existing behaviour tests should pass unchanged. For "3;Merkez" the result is warehouse 3. An unparsable text still throws in the first place and still hits the fallback in the second.